The test helpers build LoggingService without running its constructor, so that App.AppDataPath is never read. That leaves the logger half-built, with file logging off. The tests should use a fully constructed logger that writes to a throwaway folder instead of the user's real data, so that storage, scheduling and error-path behaviour can be exercised too.

Right now ServiceTestKit.Logger builds a LoggingService with RuntimeHelpers.GetUninitializedObject. This skips the constructor, because the constructor reads App.AppDataPath, which the comment blames on App being a WPF type that won't load on Linux. The object still raises LogWritten, but it writes no file and its fields are never set up. PlayoutTests has its own copy of the same trick. This blocks tests that need StorageService, SchedulerService or TransmissionLogService, since all of them put their files under App.AppDataPath. The real fix is to point that folder somewhere temporary rather than avoid it.

I plan to add a module initializer that sets XDG_CONFIG_HOME to a fresh temp directory before anything reads the path. It has to run at module load because the path is probably resolved once and cached. After that, Logger() can simply call new LoggingService(). The System.Runtime.CompilerServices using goes away here and in PlayoutTests. The tests should confirm that real files land in the temp folder, for example that a corrupt settings.json is kept as a .bak copy.